The signature lists for air-ticket, fingerprint-correction, casual, loan, promotion and penalty requests have no request behind them. Each is an empty subclass of RequestSignature, so the signatures screen cannot show or filter by the request's employee, dates, airline, punch or department. These request types need real request entities, with signatures linked to them, so the listing service can query them properly.

Today RequestSignature is an abstract base with a generic RequestCode, Turn (0 signs now, 2 later, 1 has signed) and comment fields. AirTicketRequestSignature, PenaltyRequestSignature, FingerPrintRequestSignature, LoanRequestSignature, PromotionRequestSignature and CasualRequestSignature are empty subclasses of it. The base summary says their request "is not built here". With no navigation to a request, the queries ChangeRequestsSignaturesAppService needs, filtered by the request's employee, department, staff category and active state, cannot be written. I am moving these six types into their own ChangeSig namespace as standalone entities, each with named keys such as AirTicketRequestCode and navigations to the request, employee and track. The repo interfaces, except the casual one, take those filters. Keeping them as subclasses would force one shared RequestCode shape onto tables whose columns differ.

In this file I delete the six subclasses. I reword the summary so that only the change-day-off and compensation signatures remain. The six DbSets move into a new WorkflowContext partial that points at the ChangeSig types. Count queries must keep Turn == 0 && Approved == 0. Tests should check the per-user pending counts and that a null or empty filter narrows nothing.